The report model class that carries a report's query, data, report path and Excel column mapping has a meaningless name, ZenroLin. Every report service method and report page uses it, so the code is hard to read. It should get a name that says what it holds.

Right now every report service method creates and returns a ZenroLin. That includes GetTaskCountReport and GetBillDetailReport here, and the others such as GetTaskPercentageReport and GetDailyBusinessReport. Each one fills query, data and the Excel column and data properties. The doc comment on the class already says it is the query, data and Excel column mapping for one report. The name tells a reader none of that, so I'm renaming the class to ReportQueryModel to match what it actually is. I considered a wrapper or an alias, but a plain rename is simpler, and an alias would just leave the unclear name around.

Because this is only a type rename, behaviour stays the same. Each method still builds the same query and runs DB.ExecuteQuery in the same way. Every reference has to change together, or the build breaks. That covers the model class itself, the service return types and initialisers, the Dictionary<string, ...> in GetReportObject, and the report pages that declare a local such as the TaskCountReport page or the PaymentApproval dictionary. I still need a search over the rest of the project for leftover uses. A successful compile, plus one report rendering the same as before, is the test that matters.